The free-text filters on this record search (TransRef, Customer_id, Username, Password, Hash, Responsecode, Responsedesc) do not behave like a "contains" search. The generated condition is not a proper substring match, so entering part of a reference or response text either finds nothing or gives a malformed query. Users expect typing any fragment of a value to return every row whose field contains it, as the other list screens do.

The filter string is built by chaining segments, where each segment opens with a quote that closes the previous value and then leaves its own literal open for the next one. For the text fields each segment emits "AND Field like '%" and appends Utils.valNull(value) straight after it. There is no trailing wildcard, so at best the condition is an "ends with" match. Going by the numeric bound, which passes true as a second argument, Utils.valNull probably wraps strings in quotes by default. If so, its result lands inside the already opened '% literal and leaves a broken quote sequence. Either way it is not the intended "contains" behaviour.

I don't want to change valNull's quoting, because other callers rely on it. Instead I build the pattern in SQL: close the leading wildcard literal, concatenate the valNull result with +, and add a trailing wildcard literal that stays open, so the next segment's leading quote still closes it. The same shape goes on all seven text fields so they behave alike. I still need to check how the string ends after the last segment, that valNull really returns a quoted literal or NULL for these string arguments, and whether + concatenation suits the target database.

A null filter still adds nothing. With an empty-string filter, the condition should reduce to '%' + '' + '%' and match everything. Tests should pin down that a middle fragment matches, that a prefix and a suffix match, that several text filters combined produce valid SQL, and how a value containing a single quote is escaped.